When the message center opens, the frame always slides left by a fixed -500, no matter what distance the other page transitions use. The slide should use the same left-move distance as the rest of the frame's page moves, so message-center navigation looks consistent and is tuned in one place.

Right now, opening the message center does three things. The first time, it instantiates MsgCenter, parents it to the frame and parks it at local x = 610. Every time, it tweens the whole frame with PageEffect.Instance().Execute_Pos from Vector3.zero to (-500, 0, 0) over 0.15 seconds, then calls OnFinishCallback, and it sets msgCenter active. The -500 is a bare literal, and the comment above the parking code also mentions -500. If the frame's shared left-slide distance changes, this path drifts out of step. I'll use pageMoveToLeftX in the target vector instead, and I need to confirm it is declared in this class with the value the other transitions expect.

I'm leaving the 610 parking offset and the 0.15 duration alone. If pageMoveToLeftX is not -500, where msgCenter sits on screen after the slide will shift, so I'll check that visually. I'll also reword the comment so it no longer promises -500. The code that slides the frame back, probably to zero, should be checked so it mirrors this. A test should open the message center and confirm the frame comes to rest at x = pageMoveToLeftX with msgCenter active.